The sticker book page component has a few sloppy names that make it harder to read and search. A private method that checks drag movement for page decorations has a typo in its name, unlike its sibling for scroller decorations. A renderer local variable is named as if it were a past participle, and a touch-count loop bound is a bare single letter. Behaviour should stay exactly the same. The goal is clean, consistent naming so that future readers and searches find these pieces easily.

UIStickerBookPage has two parallel private handlers for drag movement. CheckMovementForScrollerDecoration is spelled correctly. Its page counterpart is spelled CheckMvementForPageDecoration and is called from the touch-handling branch that picks between the two based on scrollerDecoFromScroller. Anyone searching for "CheckMovementFor" finds only one of the pair. In the page setup code, the renderer taken from pageAnimated's children is called pageAnimatedRendered, which reads like a flag rather than a Renderer. In the tap-detection loop, the touch count is held in a variable named c.

I am doing a pure rename. I fix the method name at its declaration and at its single call site, rename the local to pageAnimatedRenderer, and rename c to touchCount. Renaming in place keeps the diff minimal and adds no behavioural risk. Restructuring the tap loop would be a separate change I don't want to mix in.

There are a few edge cases to check. The method is private, so other classes should not reference it. I still need to confirm there are no other call sites within this file. I also need to check that nothing invokes it by string, for example through SendMessage or Invoke. For touchCount, I have to make sure the name doesn't shadow anything in that scope. UnityEngine.Input.touchCount is fully qualified there, so the local does not collide with it. No test should need to change. A compile plus a quick manual check of decoration dragging and page tapping is enough to confirm that nothing shifted.